The spirit bomb effect builder no longer matches the particle rule types it configures: it sets core and fire colours and UV rectangles through member names those rules apparently no longer expose. The effect should build again and still apply its configured colours and UVs.

In the spirit bomb builder's setup, the core and fire rules get their colours and UVs through `colors` and `uvRects`. The particle rule types these builders use now seem to name those members `color` and `UV`, as the fireball builder also does. So this builder probably no longer compiles, or at best fails to set the values it means to. The fix is to rename the targets. Everything else stays as it is: size, life span, the zero speed on the core, the fire speed range, the emit span and looping. Adding `colors`/`uvRects` aliases back onto the rule types would also work, but it would leave two names for one setting, so I'd rather use the current names.

The naming is not uniform across rule types. Ripple rules elsewhere take lowercase `uv`, and the roar builder has to wrap a single colour into an array. That means I need to check the declared type of `color` on the core and fire rules. I'm assuming it accepts `coreColor` and `fireColor` directly, as arrays. The charge, flame pillar, fireball and roar builders already have the same kind of update. A test should build the spirit bomb effect and confirm that the core and fire rules carry the configured colours and UV rects.